Notification emails and SMS messages for record changes never go out. In this file and the other model services, each handler declares empty EmailAddress and MobileNumber locals and asks Utils.GetEmailSmsAddress to look up the recipients. Whatever the lookup finds never reaches those locals, so the check that EmailAddress is not empty always fails and no mail is sent. I want every handler to actually use the addresses the lookup finds, so that configured recipients get their notifications again.

Each handler follows the same pattern. It sets EmailAddress and MobileNumber to empty strings, awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings, and then branches on EmailAddress != "". One existing comment already says it plainly: the strings go in by value, so the call cannot change the locals. The branch is therefore always skipped. This affects EventsFare, ExpectedDuration, EventsTicket, ExchangeRate, and the matching handlers in the other service files.

The helper can't write into by-value parameters, and ref or out parameters aren't allowed on async methods. That leaves one clean route: the method hands back both values, and every caller assigns them with tuple deconstruction, (EmailAddress, MobileNumber) = await .... I'm keeping the two input arguments in the call. That way only the return type of GetEmailSmsAddress changes and the call sites stay recognisable. Whether the helper still needs those inputs is something I still need to check. I'm also replacing the by-value comment with one that says the locals now take the lookup result. Every caller has to change in the same sweep, including ones that reach the helper through MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils. I'll search the whole project for the name so none are missed.

Edge cases: the helper should probably return empty strings when it finds no recipient, not null. Otherwise the != "" check would let a null through into the email-building code. A test should pin this down: with a configured recipient for a table and entry, the handler sees a non-empty EmailAddress and builds the message. With no recipient configured, both values come back empty and nothing is sent.